The XML documentation for `LimitedRiskSettingsDto` refers to a type called "LimitedRiskTypeEnum". No such type exists. The property's type is `LimitedRiskType`. The wording shows up in generated API docs and IntelliSense, so client developers reading it may look for an enum that isn't there. The summary on the `LimitedRiskType` property and the matching constructor parameter description should name the real type.

Right now the `LimitedRiskType` property on `LimitedRiskSettingsDto` is typed as `Swan.Public.Api.Trading.Model.v001.LimitedRiskType`. Its summary says "The StopType LimitedRiskTypeEnum determines the options…". The constructor's `limitedRiskType` param tag repeats the same sentence. The code is fine; the docs just name a type that doesn't match what the property declares. I'll change "LimitedRiskTypeEnum" to "LimitedRiskType" in both places and keep the rest of the sentence as it is, including "The StopType". That keeps the edit small and avoids rewording descriptions that other DTOs probably share.

I could turn the name into a `<see cref>` link instead of plain text. But the surrounding property and parameter descriptions are plain prose, so I'm staying consistent with them. This class looks generated, so the same stale phrase probably appears in the matching interface, `ILimitedRiskSettingsDto`, and possibly in other versions or the source schema. Those still need a look and should change alongside this file, or the next regeneration may undo the fix. There's no behaviour to test here. At most I'd check that the build still produces XML docs without warnings and that a search for "LimitedRiskTypeEnum" comes back empty.